When the user moves notification popups to another monitor, a popup created at that same moment can be handed to the display handler that was just closed. It then ends up orphaned on the old screen or never shows properly. Switching screens and raising popups should not race. Separately, the screen-occupancy scan leaks Process objects on every pass, and that should stop.

Right now the screen-change path calls _displayHandler.Close(), updates _currentScreenIndex and then assigns a new DisplayHandler(id). Popups are created on pool threads, and the popup path calls this._displayHandler.AddForm before Application.Run blocks. Nothing orders these two paths. A popup thread can read the old handler reference after Close has run and register its form there. The existing comment already says the old handler hides its forms and is then dropped, so a form added after Close is lost. The fix is to take one lock around the close-and-replace sequence and around AddForm, so AddForm sees either the old handler before it closes or the new one. I lock on this because nothing else is available and these sites only guard _displayHandler and _currentScreenIndex. I keep Application.Run outside the lock, since it blocks until the popup closes and would stall screen switches and every other popup. This does not move forms the old handler already holds to the new handler, and that is still the stated behaviour.

In the loop over Process.GetProcesses I read MainWindowHandle into a local, dispose the process, and then call GetWindowRect on the handle. A test should switch screens while popups are firing and check that no popup lands on a closed handler.